Clip occurrences currently report the leading part occurrence type, so any code that branches on occurrence type handles a clip exactly like a leading part or grommet. Clips should report their own clip type so type-based logic can tell them apart.

The OccClipEC constructor passes the organizer, library ID and version to the base class, then sets _type to OCC_TYPE.wLEADING_PART. Its own comment says OccLeadingPartEC and OccGrommetEC assign that same value. So anything that switches on the occurrence type cannot distinguish a clip from a leading part. Only the serialized class name and the API names separate them. The fix is to assign OCC_TYPE.wCLIP instead. I am assuming wCLIP already exists in the OCC_TYPE enum, since nothing else is being touched. I will also rewrite the comment so it no longer describes the old conflation.

An alternative would be to leave the type alone and have callers check the concrete class. That keeps the confusion and spreads type checks around the code. Fixing the value at its source is cleaner.

The risk is code that branches on wLEADING_PART and has been handling clips only by accident. That includes switch statements, filters, and display or export logic. Those places need a look to decide whether clips should get their own case. Stored data that depends on the type value may also need checking.

A test should build an OccClipEC and assert that its type is wCLIP and not wLEADING_PART. It should also confirm that leading parts and grommets still report wLEADING_PART.